Validating a Hex variable-data value that starts with a zero, such as "0F", throws instead of passing or failing cleanly. Leading zeros add no magnitude, so "0F" should count as 4 bits and validate against a 4-bit limit. An all-zero value should count as zero bits rather than crash.

Right now the Hex branch of the size check takes the string length minus one, multiplies by 4, and adds GetNoOfBits of the first hex digit. The comment on that branch says a leading "0" makes GetNoOfBits throw, so any value with a leading zero fails validation with an exception. Since leading zeros carry no magnitude, the clean fix is to trim them before measuring. If the trimmed string is non-empty, I apply the same formula to it. If it is empty (the value was all zeros, or empty), the bit count is 0. I would rather not change GetNoOfBits to accept 0, because other callers may depend on its current behaviour, and that still needs a look.

An empty string now reaches 0 bits instead of failing on the slice, which seems reasonable. I will update the comment to match. A test should check that "0F" with a max of "4" passes, alongside the existing "1F" cases.